The session tests need to cover two behaviours they skip today. When a session starts on a station, the main form's running-sessions counter in Label421 should go up by one. On the close form, typing something that is not a number into the prepayment box, TextBox2, should reset it to "0" rather than leaving junk text that breaks the payable total.

The start-session test opens the main form and adds a customer. It clicks Button2 and then asserts the labels, the per-station arrays and the temp file. It never checks Label421, which probably shows how many sessions are running. If that counter stops updating, nothing catches it. I'll read its value with Val before clicking and assert afterwards that it is exactly one higher. Comparing against the captured value rather than a fixed number keeps the test independent of what earlier steps leave behind.

On the close form, the test already sets TextBox2 to "500" and expects Label13 to become "2500", which is the 3000 charge minus the prepayment. I want the form to clamp non-numeric input to "0". So I'll set the box to "x" first and assert it reads "0", then go on with "500". Whether the form's TextChanged handler already does this needs checking. If it does not, that handler has to change so the test can pass. I'll probably also have to confirm that Label13 is recalculated sensibly for the zero value.